The document list loading code holds the XML "doks" node in a local variable named `antwoort`, a misspelling of the German "antwort". It matches nothing else in a codebase that otherwise uses consistent German naming. That makes the code harder to read and search. The name should be spelled correctly, and behaviour must not change. This is part of a wider naming cleanup.

In the document-loading method, the response's "labelmobile/content/doks" node is stored in a local called `antwoort`. That local is then used for the null check, for reading the "count" attribute into `LabelDokumente.Gesamt` when `AbDokumentLabelId` is 0, and for iterating the "dok" children. The misspelling is purely cosmetic. Still, anyone grepping for "antwort" misses this method, and the name reads like a typo. Related cleanup is happening elsewhere too: `instellung` is becoming `einstellungNode`, and magic rights strings are becoming named constants. The fix here is a plain rename to `antwort`. I'm not choosing something more descriptive like `doksNode`, because `antwort` keeps the intent and matches the surrounding German vocabulary.

All four usages are in this one method, so every occurrence has to change together. Any one left over would fail to compile rather than misbehave silently. I should still check that no other local named `antwort` is already in scope in this method, which would clash. The XPath strings, the clearing on the main thread, and the count parsing all stay as they are, so there is no behavioural edge case. No new test is needed. Existing tests of document loading should pass unchanged, including the null-response path that sets `Gesamt` to 0.